In the setup wizard's key capture, pressing Alt for the exit key combination records nothing. Likewise Control or Shift. Windows Forms reports only the generic modifier keys, and the key table does not find them. Users need these modifiers to count, as the left-hand keys, in the combo saved to custominput.ini.

When the capture box is in "keys" mode, the key handler passes e.KeyCode straight to KeyTable.Find. For modifiers, Windows Forms gives only Keys.ControlKey, Keys.ShiftKey or Keys.Menu, never the left or right variant. The table probably lists only the sided codes, so Find returns null and the press is dropped. I could add the generic codes to the table. That would give new entries and new saved values that the front end might not read. Instead I map each generic code to its left counterpart before the lookup: ControlKey to LControlKey, ShiftKey to LShiftKey, and Menu to LMenu. Every other key passes through unchanged. A short comment will explain the choice.

The Controls page test should feed a Menu key press after Back, Escape and F1. It should then assert that GLOBALESCAPEKEYCOMBO grows from "1|59" to "1|59|56", with 56 presumably the left-Alt code. The joystick and remote assertions stay as they are.